The persistence test store in the AICameraServer tests carries its own private copies of the hourly event database location and the database version (a hand-written 1.8.0). These copies can drift from what the plug-in actually uses. If the plug-in changes its path layout or bumps its schema version, the tests keep passing against stale behaviour. The tests should exercise the plug-in's real database location manager and real database version, so that they check what ships. The on-disk layout root/yyyy/MM/dd/eventDB-HH.db should come from the plug-in itself, not from a test duplicate.

Today PersistenceTestStore builds its DbManager with two nested test classes. HourlyDbLocation derives from DBLocationManagerBase. It implements only GetDBPathName(basePath, AICameraEvent), building the yyyy/MM/dd/eventDB-HH.db path with the invariant culture, and throws NotSupportedException from every other override. Version108 derives from DatabaseVersionBase with MAJOR 1, MINOR 8, PATCH 0. Both classes restate plug-in behaviour instead of using it. The stubbed overrides also mean any DbManager path that validates or enumerates database files would blow up in tests and never be tested.

I want to pass the plug-in's own singletons to the constructor, DBLocationManager.Instance from AICameraServer.Modules and DatabaseVersion.Instance from AICameraServer.Migration. I prefer this over keeping the local subclasses and syncing them by hand, because a copy only proves the copy works. Once both nested classes are gone, the usings for System.Globalization, ObmeLia.Persistence.Contracts and ObmeLia.Persistence.Migration are no longer needed and should be dropped. I'll update the class summary so it names DBLocationManager as the source of the hourly layout.

One thing to check: DBLocationManager.Instance and DatabaseVersion.Instance are shared singletons. Each test store creates its own temporary Root and calls SetDBPath on its own DbManager. I should confirm the real location manager holds no root-specific state, or sharing it across tests could leak. I also need to confirm that the real DatabaseVersion is what existing test fixtures expect, since it may not be 1.8.0. The tests should pin down that an event written through AddEventObjectInfo lands under root/yyyy/MM/dd/eventDB-HH.db as the plug-in computes it. Ideally they also cover an hour boundary, so the HH part is exercised.